Undoing a delete of several building parts can bring back the wrong parts. After deleting a wall together with its foundation and pressing undo twice, the foundation should be the only part left. Instead the restored parts get mismatched with their build history, so undo/redo corrupts the building.

When DestroyCommand restores deleted parts, it clears buildingParts and re-instantiates them from buildingPartsData. It sorts them so foundations come first (type below 15), then by positionY. The sorted sequence is only used transiently in the ForEach, so buildingPartsData itself keeps its old order. associateBuildCommands also keeps its old order, while buildingParts is refilled in the new sorted order. The code probably relies on these lists being index-parallel. So once the sort reorders anything, a build command can get paired with the wrong restored part. A later undo then removes the wrong object, for example the foundation instead of the wall.

I'll zip each data entry with its build command by index before sorting. Then I sort the pairs with the same keys and write both lists back in the new order. That keeps buildingPartsData, associateBuildCommands and the refilled buildingParts in step. Other uses of these lists may need a look for the same assumption. The test should delete a wall and a foundation, undo twice, and check that exactly one part remains and that it is the Foundation.